The onboarding flow for the WhatsApp provider no longer builds. The shared provider and state types have been renamed, and this code still uses the old names. The snapshot's active-authentication flag is now an active-session flag, and the "not delivered" outcome of a session creation result is now "not issued." Please bring the onboarding status text, the primary action label, the action handler and the session-creation result handling in line with the renamed members. The behaviour should stay exactly as it is: sign-in prompts, the unavailable step, and so on.

Three places in the onboarding model decide whether the user must sign in again: the status text getter, the action label getter, and the guard at the top of the primary action. Each checks either _source.AuthenticationExpired or whether _source.Snapshot?.HasActiveAuthentication is false. If so, the status shows OnboardingText.SignInRequired, the label shows ProviderText.SignIn, and the action runs ReauthenticateCommand. The snapshot type now exposes HasActiveSession in place of HasActiveAuthentication. The provider view model already uses it to gate DisconnectCommand, and the presentation model uses it for AuthenticationRequired. So this file is simply out of step with them.

I'm doing a plain rename. I'm not introducing a helper property, because the other consumers read HasActiveSession directly as well. The `== false` comparison on a nullable matters and must stay. When Snapshot is null, the expression yields null, not false. A missing account then falls through to the later checks such as Checking or SetupRequired instead of triggering sign-in. Likewise, when creation returns ProviderSessionCreationState.NotIssued or Rejected, the code should still clear _unresolved and move to the Unavailable step if the flow is open. Only the enum member name changes there. The other branches, including the unresolved path and the retry labels, stay untouched.

The rest of the project probably has further references to the old names, in tests, other view models and the provider mapping code. I need to search for them before this compiles. A test should pin down three things. A snapshot whose HasActiveSession is false yields the sign-in status and label and invokes ReauthenticateCommand. A null snapshot does not. A NotIssued creation result moves the open flow to WhatsAppOnboardingStep.Unavailable.